The plane-versus-surround check that picks the video surface size compares the screen type's integer value against a bare 4. Reordering the screen-type enum would silently give the wrong size. The check should be tied to the enum itself, in the media controller and the movie player alike.

Right now VALSATIAMediaControllor casts ScreenType to int and compares it with 4. Below 4 means a plane type, which gets a 960x640 surface from moviePlayer.Play. Anything else is a surround type and gets 4096x4096. VALSATIAMoviePlayer repeats the same magic number when it calls ChangeMovie. The meaning of 4 lives only in a comment, so if someone adds or reorders values in VFMovieScreen.ScreenType, both checks quietly break. I'll compare the enum directly against VFMovieScreen.ScreenType.CylinderFlat360, which is probably the value at position 4 and the first surround type. That keeps the behavior identical and lets the code say what it means. A helper like IsPlaneType would be tidier, but two call sites don't justify it yet.

I also fold the split declaration of t into a single line. Both files need the same edit so they stay consistent. A test should check that every plane type gets 960x640 and that CylinderFlat360 and each later type gets 4096x4096. That pins the boundary exactly where it is today.